Loading local chat history always returns at most 20 messages for both one-to-one and group conversations. The count requested by the caller is ignored. History queries should honour the requested number of messages, so callers can control how much history loads at once.

Both GetIMHistory and GetGroupIMHistory take a totalcount parameter, but each passes a hard-coded 20 to MessagelogAPI.QueryMsglogLocally. The P2P call and the Team call are identical apart from session type and the id passed. So whatever count a caller asks for, the query is capped at 20. The parameter is otherwise unused; only pageindex is stored, in nowpageindex. The fix is to pass totalcount through in both methods. That keeps the signatures unchanged and makes the existing parameter mean what its name says.

I still need to check the callers. Any that were passing something other than 20 will now get a different page size. That could change how OnQueryMsglog and the paging by nowpageindex behave, and the same goes for a caller passing zero or a negative number. A test should confirm that the requested count reaches QueryMsglogLocally for both P2P and team sessions, along with the same id, timestamp and callback as before.